The menu screen tests each hand-roll plumbing that the other test fixtures also carry: building the game manager, polling frames until a scene loads, and pressing then releasing keys for the rebinding loop. The copies are drifting apart. The keyboard rebinding test only checks that the first remapped key was saved, so a wrong binding later in the row would go unnoticed. One test also appears to get a game manager it never builds. I want these tests to use one shared set of helpers, to build everything they need themselves, and to check every saved binding.

Right now the menu tests that need a GameManager declare it as null and assign it inside the EngineHost.Build lambda from Scenes.GameManagerObject(). The first one also sets gameMode = 1 there. The settings-loading test calls EngineHost.Build(() => Scenes.GameManagerObject()) purely for its side effects. LevelFlowTests has its own private Manager() doing the same thing. ServicesTests has its own PressAndRelease, and the mode-item test polls EngineHost.Frame up to 300 times waiting for RunLevelScene. With the common pieces now living on World as Manager(), PressAndRelease, Until and friends, this fixture should lean on them and not keep its own variants.

For the two manager tests I call Manager() before the menu Build. That splits one build into two. The manager now exists, with its Awake already run, before the menu objects are made. The first test sets gameMode = 1 between the two builds. The menu rows and the Runbow item are still made after that, so anything they read at build time should still see mode 1. It is worth confirming that nothing in GameManagerObject cares about being built in the same pass as the menu. The settings test only needs the object to exist, so a bare Manager() call replaces the lambda.

The polling loop becomes Until(() => Application.loadedLevel == Scenes.RunLevelScene). Until asserts the condition itself, so the separate equality check on loadedLevel goes away. Its bound is 1200 frames against the old 300. That only gives a slow transition more room; it cannot let a failure pass. The numCompleteAll check after it stays as it was.

LeavingWithScreenSettingsUnappliedRestoresThem builds no manager, yet leaving with restoreQualitySettings probably depends on state the game manager sets up. It likely passed only because an earlier test left such state behind. ServicesTests no longer resets saveFile or calls QualityControl.Init at the end of one test. World now clears InputParser.pause and NetworkManager.tryingToConnect for every fixture, since statics outlive a world. So I make the test build Scenes.GameManagerObject() inside its own Build, and it no longer depends on test order. The exact dependency still deserves a look in MenuObject's leave path.

The rebinding test presses W, S, A, D, J, K, L, I through the loop, then checks a few things. The CustomInput keys match, Start stays Return, the first label reads "w", and the name colour returns to white. But on the save file it checks only customInputCodes[0][0]. ServicesTests has a near-copy of this test that checked slots 7 and 8, and it is going away. So I compare the whole saved row against the eight keys with KeyCode.Return appended. Slots 0 through 8 are then pinned, and a shifted or dropped binding anywhere in the row fails. The inline press/release loop becomes PressAndRelease(key), which keeps the same two frames down and two frames up.

What the tests should pin down stays the same. The settings steps and the play-list item start a game in mode 1. The mode item starts its play list through exactly one transition and reaches the run level. Leaving with unapplied screen settings restores them when the test stands alone. Remapping saves all nine codes for player 0 and releases blockInputs at the end.